The window for editing a pack's contents builds every button's behaviour inline, so it has grown into one long method that is hard to read and hard to reuse. The help notice at the top also wraps using fixed pixel numbers that do not follow the screen's scaling, so it can look cramped or oddly narrow on high-DPI displays. I want this editor reorganised so each action reads on its own and can be shared with the double-click and right-click paths. Every action must keep working exactly as it does today, and the notice should wrap sensibly at any scale.

Right now the pack editor creates a table `t`, a wrapped notice `aviso`, a `Lista` of the pack's mods and a row of buttons. Most buttons get a multi-line lambda. "Agregar…" opens a `Selector` over `Grupos.Oir(g)` and returns a `Grupos.Meter` for this pack. "Cambiar qué reemplaza…" and the double-click both call `CambiarQueReemplaza` with the same mod sequence. "Quitar esta arma" and "Sacar el mod del pack" both call `RemoveAll` on the selected id. "Mover a otro pack…" opens a small `Ventana` listing the other packs. "Agregar desde archivos…" calls `AgregarDesdeArchivos`. A local `Recargar` function refills the list from `p.Mods` through `Datos.ModPorId` and drops nulls. It is all correct, but it is tangled and the same logic appears twice.

I plan to move each action into its own method on `Principal`, all taking the pack, the list and the editor window: `AgregarAlPack`, `CambiarEnMod`, `QuitarDelMod`, `SacarDelPack`, `MoverMod` and `ImportarAlPack`. Filling the list becomes `LlenarLista`, and the notice resizing becomes `AjustarAyuda`. The editor method then only wires things up. I pass `f` so the nested dialogs can probably be owned by the editor window instead of the main form. I still need to check how the current `ShowDialog(this)` calls behave when they open from inside the editor.

Having named methods also removes the duplicate logic. The double-click and the "Cambiar" button both use `CambiarEnMod`, so they can no longer drift apart. One small difference stays on purpose: the button shows `Avisos.ElegirUna` when nothing is selected, and the double-click only acts when a mod is selected. `CambiarEnMod` therefore has to warn only when no row is selected, and a double-click almost always has a selected row. I will confirm that. The right-click menu is outside the part I am editing, but it probably wants these same methods.

The notice wraps at `Math.Max(360, t.ClientSize.Width - 80)` today. Both numbers are raw pixels, so they do not scale. In `AjustarAyuda` I will base the width on the table's client width minus its padding, with a floor of `Px(300)`. I still need to confirm that `Px` scales by the current DPI the way the rest of the UI expects.

The edge cases have to survive the move. Removing uses `RemoveAll`, so an id that appears twice in `p.Mods` disappears completely. "Sacar" saves, reloads and shows its message only when `RemoveAll` returns more than 0. "Quitar" saves and reloads either way. Moving first removes the id from the source pack and adds it to the destination only if `dest.Mods` does not already contain it, which avoids duplicates. When there is no other pack, the user gets the "No tienes otro pack" notice. Cancelling the target picker, or closing it without a selection, changes nothing. `LlenarLista` must still skip ids that `ModPorId` cannot resolve. Every handler that changes `p.Mods` must call `Datos.Guardar()` and then refill the list.

Tests should cover that behaviour. Removing an id that is listed twice leaves none. Sacar with nothing removed produces no save and no message. Moving into a pack that already holds the id leaves one copy there and none in the source. Moving with no other packs shows the warning. Unknown ids never reach the list. For the notice, a test should check its maximum width at a narrow table width and at a scaled DPI, so the `Px(300)` floor holds.